Acquisition timestamps come out wrong. Reading the timer to stamp a capture command or a response also sets that timer back to zero. Each send or return time therefore measures only the gap since the previous reading, not the time since the sync point. Send and return times should be offsets from the same sync reference, so they stay ordered and comparable across frames.

The code builds each timestamp as SyncDateTime plus a millisecond count from timeDLLWrapper. That count comes from ResetTimer(), which returns the elapsed value and zeroes the timer in the same call. So when sendTime is taken just after SyncSystemTime is captured, the timer restarts. The later returnTime in the buffered-read path then reflects only the time since that send, while still being added to SyncDateTime. The single-frame path that stamps one response has the same flaw. Stamps taken in sequence can even go backwards relative to each other, and nothing ties them to the sync moment.

The fix is to read the elapsed milliseconds without side effects in all three places and leave zeroing as a separate, explicit action. The related handler interface gains a void ResetTimer() and a read-only ElapsedMilliseconds, which matches that split. I'll keep the values in DateTime ticks as before. I still need to check where the wrapper's reset now happens. It probably belongs at the sync point, and if no reset runs there, the elapsed value will include time from before sync. A test should stamp a send and then a return, and assert that the return time is not earlier than the send time. It should also check that repeated reads without a reset never decrease.